The `unit` behaviour uses throwaway local names that tell a reader nothing. Examples are `my` for a DOTween sequence, `mem` and `tmp` in the merge check, and `go2`/`go3` for the two spawned effects in the attack routine. The same vague naming shows up in several sibling scripts. This makes the merge and combat logic slow to read and easy to misread. I want these locals renamed so each name says what the value is: a sequence, a position, the list of units, the explosion and magic effects. Behaviour must stay exactly as it is.

The class uses generic locals in three places. In start-up it builds a DOTween sequence called `my` that scales the object from zero up to `size` over 1 second, and the death branch of the attack coroutine uses the same name for the scale-to-zero tween over 0.5 seconds. The merge check stores `transform.position` in `mem` and the result of `FindObjectsOfType<unit>()` in `tmp`. It then loops over `tmp` looking for another unit within a distance of less than 10 that has the same `iam` and `lvl` and is not `this`. When it finds one it plays the sound, calls `LevelMe()`, destroys that unit's GameObject and breaks. The attack routine instantiates `evo.me.explo` at the boss and `evo.me.magi` at this unit as `go2` and `go3`, and destroys both after 0.75 seconds.

None of these names carries meaning. `go2` and `go3` are the worst, because a reader has to trace the Instantiate arguments to learn which effect is which. Naming them after the prefab they clone, `explo` and `magi`, removes that step. `seq`, `pos` and `units` are enough for the other locals. I'm staying with short descriptive names because every scope here is only a few lines long. I considered pulling the merge search or the tween setup into helper methods. That would change structure and go beyond a readability fix, so I'm limiting the work to renames.

The new names have to avoid clashes. `explo` and `magi` also exist as fields on `evo.me`, but they are always accessed through that qualifier, so locals with those names do not shadow anything in this class. I still need to check that `unit` has no members called `explo`, `magi`, `seq`, `pos` or `units`. The sibling scripts get the same treatment. In `food`, renaming the local `unit` to `nearest` lets `GetComponent<unit>()` drop the `global::` prefix, because the local no longer hides the type name. In `instance_Random`, the local named `gameObject` currently shadows the component property, and renaming it to `prefab` and `clone` removes that shadowing.

This is a pure rename, so there is no new behaviour to test. A quick check should confirm the project still compiles and that merging two same-level units, and the death shrink tween, work as before.